The comments in the TTNet Pro part of the settings window still carry internal tracker prefixes such as "T153:" and "T154:". They mean nothing to anyone reading the code now and clutter otherwise clear notes about event subscriptions and tab refreshes. Remove those prefixes so each comment just says what the code does, with no change to behaviour.

In LoadTTNetProTab the window subscribes once to the event bus while `_calibSubs` is empty. It listens for node state changes, PeerConnectedEvent and CohortMemberJoinedEvent, and each handler dispatches LoadCalibTab. Later in the load path, after LoadAuthoritySettings, it calls LoadCohortSyncTab and LoadCalibTab. Five of the comments around this start with "T153:" or "T154:". Those look like work-item labels, and a reader can't resolve them. The Chinese text after each label already explains the intent, such as subscribing only once for the window's lifetime, refreshing the calibration tab, or managing federation members. So I drop the prefix and keep the rest of the sentence word for word. I am not rewording or translating, because that would widen a cleanup into a content change.

Nothing executable changes. The subscribe-once guard, the dispatcher calls and the `_suppressDirty` restore in the finally block all stay as they are, so no test needs to pin behaviour here. A build is enough to confirm nothing broke. Other files probably carry the same kind of prefixes, so I should search the project for "T153"/"T154" and similar labels and clean those up consistently. Before removing any, I'll check that no tooling or documentation depends on those markers.